When the table action is one of the generic values Create, Alter, Drop or Delete, the import step builds no DDL statement. Those actions should run the same SQL as their specific counterparts, so that the generic values behave predictably.

The switch on MainContext.TableAction picks which SQL text to run. Right now only the specific values CreateTableTemp, CreateTableFinal, DropTableTemp, DropTableFinal and the rest are mapped. The generic MDImportTableActions values Create, Alter, Drop and Delete fall through the switch. Probably they hit a default branch or leave sqlCmd empty, so no statement gets built for them. The fix I want is to stack these values onto existing cases as extra labels. That way they reuse SqlCreateTableTemp, SqlCreateTableFinal and SqlDropTableTemp, and I don't duplicate assignments or add new SQL properties. Create maps to the temp create, Alter to the final create, and both Drop and Delete to the temp drop.

These mappings are a judgment call, especially Alter reusing the full create of the final table, and Delete dropping the temp table rather than removing rows. I still need to check the default branch and any callers that set these enum values, to make sure nothing expects other behaviour. A test should set each generic action and assert that sqlCmd equals the matching Table property.